When the crew is supposed to call out, because a fish group jumps or because it is time for idle chatter, the dialog code picks a random speaker from the crew currently eligible to talk. If nobody qualifies, for example because no sailor has been sent to a spot yet, the pick fails and an exception is thrown on that frame. Crew dialog should simply stay silent when there is nobody to speak. No error should be raised, no stray voice line should play, and the rest of the update, such as clearing the pending shoot call-out, should still run.

Right now both the shoot call-out branch and the idle-chatter branch follow the same pattern. They fill crewMembers, draw a random index with UnityEngine.Random.Range(0, crewMembers.Count), index into the list, and then fetch the Crew component and pick a line from dialog.GUN or dialog.IDLE. From there the branch resolves the audio through getAudio, activates child 4 of the speaker, plays a one-shot through AudioManager, and writes the bubble text. Nothing checks whether the list is empty. When Count is zero, Range(0, 0) returns 0 and crewMembers[0] throws. In the shoot branch that also means sayShoot = false is never reached, so the call-out is still pending on the next update.

The fix I want is a guard: only pick and speak when crewMembers.Count is greater than zero. I'll wrap the whole block, from choosing the speaker through setting the bubble text, inside that check. sayShoot = false stays outside it, so a jump with nobody to speak still gets consumed instead of lingering. An early return would also work, but in the shoot branch it would skip clearing sayShoot. The surrounding method probably does other things after these blocks, so a local if is the narrower change. I'm not changing how crewMembers is built or how getAudio works.

A few edge cases. An empty dialog.GUN or dialog.IDLE list on a speaker would still fail in the same way, but that is a data problem and not what this fixes. The getAudio result is still fetched three times, which is wasteful but harmless. Once the list has at least one entry, behaviour is the same as before.

There is related work elsewhere. In the spawn controller, the lose check via isEveryoneDed should run regardless of state. That controller also needs to return right after switching to state 6, so the loop doesn't keep acting after a sailor is selected. The crew tests need updating to match. The old steps that clicked the marker and went back through the book to provoke the lose check go away. The recall test gains a second sailor and clears sounds before asserting that the captain's order-name one-shot fires exactly once. That test also now expects the marker to be inactive after a right-click cancel.

The key test for this file is the call-out test. Add a fish group to FishGroup.groupsInAir before any sailor is placed, step the host, and assert that no one-shot sound was played and no exception came out. Then clear groupsInAir, send Ann to a spot, and confirm that a jump afterwards produces exactly one call-out. That pins down both that the empty case stays silent and that the pending shoot flag was cleared rather than carried over.